On the Amortisman form, the txtMYalitim box does not respond to typing the way it should. Key filtering never happens, and digit grouping never happens. The handlers for it exist but never run, so any character gets through and the text stays unformatted. The box should filter and format its input while the user types.

In Amortisman, txtMYalitim_KeyPress checks Asc(e.KeyChar) in a Select Case. txtMYalitim_KeyUp passes the text through CheckBasamak and moves the caret to the end. Neither Sub has a Handles clause, so nothing connects them to the control's events, and both are dead code. The likely fix is a Handles txtMYalitim.KeyPress and a Handles txtMYalitim.KeyUp on each. That only works if txtMYalitim is declared WithEvents, which still needs a check in the designer part of the form. The other choice is AddHandler in the constructor or Load. Handles matches the declarative style the rest of the project uses for its WithEvents controls.

One risk is that some other place may already wire these methods up with AddHandler. If so, adding Handles would make each handler fire twice, so I will search for that. A test should check three things. Typing a disallowed key into txtMYalitim is filtered out. Typing digits leaves the text formatted by CheckBasamak. After each key, the caret is at the end of the text.